The host transcript prints the wrong state in two places. After the pick bonus reveal, the "journey total" line shows the value from before the count-up, so it lags behind the game. At the stop that ends the respins, the respin counter is still printed with a count, even though that stop closes it. The transcript should match what a player actually sees.

In the pick bonus branch, the host prints the labels each pick reveals and then reads `bonus.MultiplierTotalDisplay.TextField.text` straight away, before calling `Run()`. The total counts up over later frames, so the line shows the old value. The fix is to print after `Run()` has let the frames play out, which matches the tests, where the frames now run until idle before the total is read. In the respin section, `ui.DialogManager.Current as RespinCounterDialog` can still return the counter on the stop that ends the respins. At that point it is sliding off, so printing its `RewardTextMiddle` text is misleading.

I could look at the dialog's completion state, as the test does with `OnComplete`. But the host already knows from `spin.KeepGoing` whether another respin follows, so I only take the counter while it is true. When the counter was shown earlier, `respinCounterShown` still leads to the "closed" line. A test should pin down two things: the final total after a chained stage, which should be 19, and "-" on the last respin.